The differential-pressure adjustment code for the A3000 still uses its own names for adjustment commands, statuses and the measure point type. The rest of the adjustment code (the HygroClip functions, the other A3000F adjust helpers, the unsupported-device stubs) now uses one shared vocabulary: Acquire, DeleteAcquired, Adjust, AcquireAdjust, DeleteUserAdjust, ReadAdjustInfo. The differential-pressure path should report results with those same command identifiers and status values, and pick the pressure-difference reading under the shared measure point type. Callers can then handle its results the same way as any other device's, and the project builds against the unified enums.

Right now most entry points in the differential-pressure adjust helper build their AdjustCommandResult with command names that nothing else uses. Acquiring a point reports AddPoint, deleting one reports DeletePoint, the combined acquire-and-adjust reports AdjustAdd, and removing the user adjustment reports DeleteAdjust. Every failure path except those in DeleteDiffPAdjust uses AdjustStatus.Fail. GetMeasuredDiffPressure looks for MeasurePointType.Pressure_Difference, and AdjustInfoDataCRPDiffP gives that same type as its ValueType. ReadAdjustInfo and Adjust already use the shared names, so only their statuses are out of step.

The other adjustment files have moved to one set of names. The unsupported-device stubs return Acquire, AcquireAdjust, Adjust, DeleteAcquired and DeleteUserAdjust, and the HygroClip code returns AdjustStatus.Error on failure. The names this file uses probably no longer exist on the enums, so it has to follow. Even if they did still exist, a caller switching on the command would handle a differential-pressure acquire differently from every other device's acquire, and that mismatch is what needs fixing.

I am mapping each old name to its shared equivalent and keeping the control flow as it is. AddPoint becomes Acquire, DeletePoint becomes DeleteAcquired, AdjustAdd becomes AcquireAdjust, DeleteAdjust becomes DeleteUserAdjust, Fail becomes Error, and Pressure_Difference becomes DifferentialPressure. I considered a small translation layer or aliases so the old names keep working, but that would keep two vocabularies alive for the same wire commands, which is the problem in the first place. The sibling A3000F helper has already made this rename, so doing the same here keeps the two consistent. I am not adopting that helper's DeviceNoResponse status for failed read-backs. I map Fail to Error, which matches what the HygroClip code returns.

A few edge cases need care. AcquireDiffP rejects a new point once _acqData.Count reaches AdjustInfoDataCRPDiffP.MAXACQ, which is 1, so a second acquire fails until a delete or an adjustment clears the list. That early return has to carry Acquire like the success paths, not a leftover command name. DeleteAcquiredDiffP fails when ptIdx is at or beyond the list count, and that return should use DeleteAcquired. DeleteDiffPAdjust reports UserCleared for both a failed read-back and a failed delete. I am only renaming its command to DeleteUserAdjust and leaving that status mapping alone in this pass, though it deserves a separate look. GetMeasuredDiffPressure still yields 0 when no probe value has the differential-pressure type, and only the type name it matches changes.

Beyond this file, anything that switches on RfAdjustCommand or AdjustStatus for these results, or compares against the pressure-difference measure point type, still needs a look. That includes the device-side dispatcher that calls AcquireDiffP and the others, and any UI that maps statuses to messages. The ValueType override has to agree with whatever type the caller passes into Acquire and Adjust, or lookups keyed on type will miss.

Tests should cover each public entry point. Each one should return the shared command identifier on success with and without returnAdjustInfos, and AdjustStatus.Error when ReadAdjustInfoDiffP yields null. They should check that a second acquire with MAXACQ of 1 returns Acquire with Error, and that deleting at an index equal to the count returns DeleteAcquired with Error. They should also check that GetMeasuredDiffPressure picks up a value typed DifferentialPressure, and that AdjustInfoDataCRPDiffP.ValueType reports DifferentialPressure.